Our line-drawing scripts keep the clicked points in a loosely typed collection, so every read has to be cast back to Vector3 before it is handed to the LineRenderer. We want the points stored and read as Vector3 directly, so a wrong element type is caught when compiling rather than at runtime, and the drawing code is easier to read.

Right now ConnectPointsWithCubeMesh adds each new point (loc on the first click, then mousePos) to pointsList, grows the line with SetVertexCount(pointsList.Count), and sets the last vertex from pointsList[pointsList.Count - 1] with an explicit (Vector3) cast. DrawLineInMain does the same. The casts are probably there because pointsList holds plain objects, so each read unboxes. A typed Vector3 list makes the casts redundant and avoids boxing on every add. Leaving the casts in a typed list would still compile but would hide the intent, so I drop them at every read site in both scripts.

Without the cast, these calls only compile once pointsList's declaration and initialisation become a Vector3 list. That happens elsewhere in each file and still needs a look, as do any other reads of pointsList that might use object methods. The indexing by pointsList.Count - 1, the SetVertexCount calls and the order of adds do not change. A test should confirm that a sequence of clicks still produces LineRenderer positions equal to the stored points, in the same order.